The constant that holds the title for the executable-picker dialog in the base job configuration control is misspelled "FileDialogTile" when it means "Title". The misspelling makes the code harder to read and search. The name should be corrected, with no change to what the dialog shows or how it behaves.

In UCConfigBaseJob, a private const string named FileDialogTile holds "Please select a executable". Two file dialogs use it as their Title: one for StartBefore and one for StartAfter. Both also set Filter from FileDialogFilter, along with InitialDirectory and FileName. The name is a typo for "Title". It sits right next to FileDialogFilter, which is spelled correctly, so the pair reads unevenly and anyone searching for "Title" misses it. I will rename it to FileDialogTitle and update both assignments.

The constant is private, so the rename should stay inside this class, but I will still build to confirm nothing else refers to it. The string value stays as it is. Its grammar ("a executable") is a separate issue, and changing it would alter visible UI text, so I am keeping this purely a rename. I am doing the same kind of cleanup elsewhere: a vague local "x" that holds page.DataContext, and a "config" variable that actually holds deserialized job states. There is no behaviour to test here. A successful build, with both dialogs still showing the same title, is enough.